The example console driver only finds its text assets when it runs inside a checkout: unless PRILATRO_RESOURCES is set, it climbs up from the program's folder looking for PrilaTro.slnx and uses the Resources folder beside it. A copy of the program run anywhere else finds no assets. The game's build is meant to put a Resources folder next to the program. The driver should rely on that folder, with PRILATRO_RESOURCES still able to point somewhere else.

Right now Main calls DefaultResourcesFolder before BuildScene. If PRILATRO_RESOURCES is empty, that method walks up the parents of AppContext.BaseDirectory until it finds a folder containing PrilaTro.slnx. If a Resources directory sits there, it writes that path into the environment variable. So outside the repository the method sets nothing. On top of that, finding the solution file ends the search even when no Resources folder exists beside it.

Since the build copies Resources beside the program, the driver no longer needs to find the repository. The engine probably already falls back to a Resources folder next to the executable when the variable is unset, and the new summary depends on that. I still need to check the engine's resource loader to confirm it resolves against the base directory and not the working directory. If it uses the working directory, running the driver from another folder would break. One option is to keep the walk as a fallback after the local folder, but that keeps a hidden dependence on the source tree and can quietly load stale assets, so I would rather delete it. With it gone, System.IO is unused and can go too. The class summary needs rewording so it no longer promises a repository-root default.

The build step that copies Resources into the output is outside this file, so I need to confirm it exists and runs for the example project. A test should run the built program from an unrelated working directory with PRILATRO_RESOURCES unset and check that the scene's text assets load. A second run should set the variable to another folder and check that folder wins.